The game rule tests don't play shots the way the game does. The 3-cushion test reaches into private members of the match to judge a shot and hands out turns itself. The 8-ball test steps the simulation and the match by hand. So neither shows what a player would see: whether the scoring message appears, who plays next, or what a foul leads to. The tests should let the game scene's own frames run the match. They should check the visible outcome and the turn. The 8-ball test should also cover a weak break and a scratch, each of which gives the other player the ball in hand.

Today `JudgeShot` finds the private `Update3CushionScoreCheck` by reflection and invokes it each 0.02 s step after `gm.UpdateFrame`, looping until `gm.isShotFinish()`. It then reads the private `shotRuleResult` field back out. The 3-cushion test first forces `MatchState.Start` and calls `NextTurn` itself before every shot. The 8-ball test uses a `Frame` helper that calls `gm.UpdateFrame` and `match.UpdateFrame` directly, described as "what AGGameManager.FixedUpdate does each physics frame". All of this copies the scene's loop instead of using it. It ties the tests to private names, and it skips what the match does after judging: the narration and passing the turn.

I want the scene's frames to do the work. `UnityHost.RunUntil` already runs frames until a condition holds, as the 8-ball test's timer wait shows in spirit. So a shot becomes: set up the balls and cue, change to `MatchState.Shot`, and run until the match is back at `MatchState.ShotWait`. For 3-cushion I can't read the rule result any more, so I judge by what the player sees. I collect the `UILabel`s under `NotifyDisplayUI.Instant` before the shot. Afterwards I look for a new label named "InGame_3cushion_1_fx" and return its text, or an empty string when none appeared. The first shot should start with `Localization.Get("11100058")` formatted with 1, and the turn should stay with the player. The two-cushion shot should say nothing, keep the score at 1, and move the turn away. I use StartsWith rather than Equal because I'm not certain the label carries only that formatted string. Comparing against the list taken before the shot keeps an earlier message from counting twice.

Letting the match run from the start means no more manual `Start` and `NextTurn`. I wait for `ShotWait` before the first shot instead. The scene's match flow probably needs the player's cue to be set, as a lobby would leave it. So `EnterPractice` also calls `InGameJobTests.MyCue()` inside the lobby setup, which means that helper has to become internal there. Whether the shot path actually reads the cue is something I should confirm when the test runs.

For 8-ball, the straight shot at the right side pocket repeats, so I pull it into a `ShootRight` helper. It resets the white at a given x on the centre line, aims at angle 90 with power 0.5, queues the shot and runs frames until the state leaves `Shot`. The existing break checks stay: the turn runs out to the second player, solid 3 goes in, and the groups are decided. I add that the breaker starts with `isFreeCueBall` set.

Then the fouls. Only the white and ball 3 move on that break, so fewer than four balls reach a cushion. That should be a weak-break foul, and once the match settles at `ShotWait` the first player should have the turn and the ball in hand. Next, with the white at 0.35 and nothing in its path, it runs into the pocket. `isBallInHole(0)` pins down the scratch, and the turn and ball in hand should go back to the second player.

The edge cases I care about are the waits. Each `RunUntil` is bounded at 3000 frames and asserted true, so a stuck state machine fails the test instead of hanging it. The scratch shot also relies on ball 3 already being pocketed, so the earlier shot has to complete first. I finish with `Assert.Empty(UnityHost.Errors)` so that any exception the scene logs during all this play fails the test too. The test is renamed to say it now covers the group and the ball in hand.